The end-to-end tests that drive PRIROTIA's screens against MariaDB only check that Find Claim Submission lists November's claims and not October's. Nothing covers the export and import round trip on that screen, and nothing covers the Dispensed vs Claimed report. Regressions in exported workbook contents, validation messages, or what an import writes back to the database would go unnoticed. Tests are needed that run these flows through the real forms and dialogs under Mono. They should check the workbook rows, the confirmation messages, and the resulting database state.

Right now the screen harness opens the main form, sets a FormSynchronizationContext bound to that form, clicks a Tools menu item, runs the caller's steps, and closes the main form once the screen is gone. The only claim test searches November and reads the claim IDs off gridClaims. It never presses export or import and never reaches the report screen. The file and message dialogs those flows raise are never handled.

To drive export and import I have to get through Mono's file dialog and the app's message dialog. I'll add a ChooseFile step. It waits for "DialogForm", types the path into the editable ComboBox (the one with DropDown style, which is the name box), and accepts. A ReadMessage step waits for "MessageDialogForm", records lblMessage's text, and presses buttonOk. Recording the text lets the test assert "The claims were exported successfully." and the import equivalent, not just that some dialog appeared. For the workbook I'll use Rows and Cell helpers that look up columns by header through WorksheetColumnMap. That way the assertions don't depend on column order. Rows skips the header and any row whose Claim ID is empty, so a cleared row drops out.

The tricky part is the synchronization context. Screen exists so that presenter continuations go to the current test's form. On Mono, every control that gets constructed, such as a file dialog or a wait form, installs its own WindowsFormsSynchronizationContext over ours. That context posts to the process's first UI thread, which belongs to another test. I could re-set our context inside every step after a dialog closes, but that is fragile, and a continuation could slip through between steps. It's simpler to turn off WindowsFormsSynchronizationContext.AutoInstall for the whole run and restore it in a finally, so a failing test doesn't leak the setting. Screen's comment then needs rewording, since the issue is no longer only Mono's modal loop.

The claim test becomes a full round trip. It lists CL-1 and CL-2, exports, and then loads the workbook while the form is back on top. It checks the exported IDs and the first Validation Errors message, "The claimed code differs from the dispensed code." Then it edits the workbook: it clears CL-2's Claim ID and sets the other row's Code to B10-0001-00001-09. It saves and presses import. The expected database effect is that activity A-1 carries the new code, and that both the ValidationMessages and Transactions counts are zero. I'll check all three with one Mysql query and compare the tab-separated result. Clearing CL-2 covers the edge case that a row without an ID is skipped, not imported as an empty claim.

The report test opens DispensedClaimedAmountsReportForm and sets dtClaimCreationDateFrom and dtClaimCreationDateTo to November 1 through November 30 at 23:59:59. The end time is chosen so claims created late on the 30th still count. It then generates and saves the report. The test asserts the success message and the sheet rows "CL-1 40 45" and "CL-2 30 28". It sorts them so the row order doesn't matter. These figures assume the PRIROTIA fixture data, which I should confirm matches.

Every wait that follows a message dialog uses OnTop of the screen, not Shown. That way the next action only happens once the dialog has actually closed and the screen has focus again. The final step closes the screen, and then the harness's trailing step closes the main form.